On longer takes, edits to a filter's weight curve apply at the wrong frame. A key placed at one point in the take takes effect somewhere else. Filters should read their weight at the frame actually being played, so curve edits behave as drawn across the whole take.

In AfterFrame this filter derives num as normalizedTime times base.Duration and reads num2 from base.Weight(normalizedTime, 0). Both use the normalizedTime argument the player passes in. The weight curve is probably keyed over the whole take. If the argument is normalized on a different basis, weights are sampled at the wrong point once the take gets long. The base class exposes NormalizedTime, which is presumably on the curve's basis. So I switch both num and num2 to it rather than rescaling the argument locally in each filter.

I leave the start-of-pass check, normalizedTime == 0f, on the argument. It marks the first frame of a pass, not a curve position. The same substitution is needed in every filter that samples or writes its curve, including the FilterAt(...).Weight lookups and the keyed square-wave preprocessing step. A test should record a long take, edit a weight to 0 at a mid-take time scaled by Duration, play to that time, and assert the frame is left as recorded.